The Administrative Tools navigation page still identifies itself with the old common subsystem constant. BaseView.SystemsUIList and the other section pages now work with the client-side subsystem enum. This page needs to follow suit so it compiles and keeps excluding itself from its own tile links.

Today the Administrative Tools view sets NavPage.SubSystem to CommonConst.SubSystemTypes.AdministrativeTools. It also passes the same value to BaseView.SystemsUIList, whose result fills the tile bar once in the constructor. SystemsUIList's parameter is moving to Trade.Client.Enums.SubSystemTypes. The storage, user AWP, cash/bank, analysis and e-invoicing views are all switching to that enum, so this call would no longer type-check. The client enum uses different member names, such as StorageSS, CashBankSS and AnalysisReports. Here the matching member is AdminTools. I fully qualify it as Trade.Client.Enums.SubSystemTypes rather than adding a using directive, to match the other views and avoid ambiguity with the old CommonConst type.

NavPage.SubSystem must accept the new enum too. I still need to check its property type in the page control. SystemsUIList compares SubsystemId against the enum cast to int, so AdminTools should keep the numeric value of the old constant. A test should check two things: the Administrative Tools tile bar leaves out its own section, and it still lists the other sections the user can reach.